The IWSLServiceInspectionTypeComp collection classes, both the base collection and the local collection, can only be used as concrete types. Callers cannot depend on an abstraction for them, which makes substitution and mocking in tests awkward. The collections should be usable through interface types.

Right now IWSLServiceInspectionTypeCompCollectionBase derives only from LinkComponentCollection, and IWSLServiceInspectionTypeCompCollection derives only from that base. Any consumer that wants to work with these collections has to reference the concrete classes. I want each class to also implement an interface named after it: IIWSLServiceInspectionTypeCompCollectionBase on the base and IIWSLServiceInspectionTypeCompCollection on the local class. Then code can be written against the contracts. I'm keeping the base-class inheritance and adding the interfaces next to it, not replacing anything, so existing behaviour and the LinkComponentCollection machinery stay the same.

The interfaces have to be declared somewhere in this namespace. Their members should match what the classes already expose publicly, so the classes satisfy them without new code. The local interface probably ought to extend the base one. If other generated collections already follow this pattern, I'll match their shape. A test should check that instances can be assigned to both interface types and that calls made through the interfaces act the same as direct calls.